When map data is loaded a second time, the monster-to-map lookup keeps the entries from the earlier load. Maps can then show up twice for a monster, or stale maps stay listed. A reload should leave the index matching only the current data.

_MAPDATA_ keeps a static g_MonsterIndex, a SortedList from monster ID to a list of map IDs. Building the rows probably appends to it, and nothing ever clears it. Loading runs through the base _GAMEDATA_<uint, _MAPDATA_>.Load. When that runs again, for example after a data refresh, the old map IDs stay and new ones are added on top, so the lists grow with duplicates or stale entries. I could clear the index inside the per-row construction, but that would wipe it for every row. Clearing it once before the rows are rebuilt fits better, so I'm hiding Load with a static new method that clears g_MonsterIndex and then delegates to the base Load.

I need to check that callers reach Load through _MAPDATA_ and not only through the generic base type, because a hidden static method is bypassed otherwise. That also needs System.Collections for Hashtable. A test should load the same data twice and assert that each monster's map list has the same contents and count as after a single load.